When a linked device's access token has expired and two API calls go out at the same time, each one tries to refresh the token on its own. The server accepts each refresh token only once, so the second refresh fails and that request breaks. Concurrent requests after expiry should share a single refresh and both succeed with the new token.

Today, before each request, the device account service compares `_storage.ExpireIn` with `DateTime.UtcNow`, and if the token has expired it awaits `RefreshToken()`. Nothing serialises that step. Two calls that arrive together both see the expired time and both send the same refresh token. The server honours one, and the other refresh fails. I plan to guard the refresh with a `SemaphoreSlim(1, 1)` held as a field, because it can be awaited, unlike `lock`. Inside the semaphore I check the expiry again, so whoever waited behind the first refresher sees the new `ExpireIn` and skips the call. The semaphore is released in a `finally` block, so a failed refresh does not leave the next caller stuck. While I'm in this area, the polling `Task.Delay` in the registration loop should also take `ct`, so that cancellation ends the wait.

The test signs up a user, registers and activates a device, then forces `ExpireIn` into the past through `SaveTokenInfo`. It then fires two `GetListAsync` calls with `Task.WhenAll`. Both calls must succeed, and `ExpireIn` must end up in the future. Unlinking goes in a `finally` block so the device is removed even when an assertion fails.